The mission-progress lists shared through `Stuff`, along with several similar game-state collections, hold their elements untyped. Every script that reads them has to cast each element, for example to a string before comparing a mission state to "success", "locked", "failed" or "select". This is noisy, and a wrongly stored value only shows up as a runtime cast failure. The reads in the location list script should use the element values directly. Mission unlocking, finished-location marking and current-mission selection must behave exactly as they do now.

Right now `Start` in `Location_Array_list` reads `Stuff.location_00_missions` through `Stuff.location_06_missions` and casts each element with `(string)` before comparing it. It does three things. First, for locations 00 to 04 it unlocks mission 50 by setting it to "select" when mission 49 is "success" and 50 is still "locked". Second, for locations 00 to 06, a mission 69 that is "success" or "failed" sets `Stuff.current_missions[i]` to 1000. Third, a loop over j from 0 to 69 assigns the last index whose state is "select" as the current mission, unless that slot already holds 1000. None of that logic needs to change. The casts are the only problem.

The casts exist because the collections hand back `object`. Dropping them is not a cosmetic edit I can make on its own. If the element type were still `object`, then `location_00_missions[49] == "success"` would compile as a reference comparison, probably with only a warning. It would then quietly fail for strings built at runtime, such as ones loaded from saved data. So removing the casts is correct only if the mission lists in `Stuff` are declared with string elements. I need to confirm those declarations, and every place that fills them, as part of the same piece of work. With string elements, `==` is value equality again and the conditions mean what they mean today.

The same pattern runs through the related scripts, and I want them to change together so no cast is left pointing at a collection whose type has moved. `Stuff.achievements` is read as ints in `DailyBonus_show`. `Stuff.daily_location_array` and the `DM_generator` string and GameObject arrays are read in `Daily_Mission_Selector`. `path_name` is read in `MechSpawner_script`, and `MG.mission_difficulty` in `Location_Array_list_INFINITE`. I could keep the casts and only change the types, which would still compile. But then the code keeps suggesting the data is untyped, and it hides mistakes the compiler could catch. Removing them is the cleaner option.

Edge cases. A null entry compared to a literal is false both before and after, so unset slots behave the same. An entry that is not a string would throw an invalid cast today. With a typed collection that value simply cannot be stored, which moves the failure to where the bad data is written. The indices 49, 50 and 69 and the bound of 70 stay the same. The asymmetry also stays: only locations 00 to 04 get the 49→50 unlock, while all seven get the 69 check and the scan. I am not touching that here.

The assignments such as `Stuff.location_00_missions[50] = "select"` and `Stuff.current_missions[0] = 1000` already store plain values. They need no change as long as `current_missions` stays integer-typed, which the `!= 1000` comparisons suggest it is.

A test should pin down three things. For a location whose mission 49 is "success" and mission 50 is "locked", mission 50 becomes "select". When mission 69 is "success" or "failed", the current mission is 1000 and the scan never overwrites it. Otherwise the current mission is the highest index holding "select". The test should build the state strings at runtime rather than from literals, so it would catch an accidental reference comparison if an element type were ever left as `object`.